Plotting curve data crashes with a null reference when a curve carries no sample data (its `CurveData` is null). Both curve-building paths in this GUI utility hit this. A curve with no samples should simply yield an empty series instead of breaking the display.

In both places that turn a curve into plottable values, the code takes `cdataP3.CurveData` into `workarray`. It then allocates `doublearray` from `workarray.Length` and loops over it. When `CurveData` is null, reading `Length` throws before anything is drawn. The x offset is computed beforehand, so that part never fails, but the whole conversion still aborts. I'll fall back to an empty `short` array with a null-coalescing expression at both sites. Then `doublearray` has length zero, the loop never runs, and the rest of each method sees an ordinary empty result. That is lighter than adding an early return in each method and keeps one flow through the code.

What the callers do with an empty result probably still needs a look: for example, whether anything later assumes at least one point exists, such as taking the first or last sample or computing a minimum or maximum. A test should feed a curve with null `CurveData` through both paths and assert that no exception is thrown and that the output series is empty. A curve with real data should produce the same values as before.